Two report tests seed employees into kadri with the same long insert statement: every column listed, the change date fixed at 1 March 2024, and many placeholder values. Each test keeps its own copy. The only difference is that one copy takes the salary as a parameter and the other hardcodes 1000. Whenever the kadri columns change, both copies have to be edited the same way, and it is easy to miss one. I want a single shared definition of this seed record, usable from both tests, and both tests should insert the same data as they do now.

The general-report test builds a local string `sql` that inserts a full kadri row. The id, number, name and salary are parameters @p0 to @p3, and everything else is a fixed literal, including the change date '2024-03-01'. It then calls `db.Exec` three times with different employees. The seniority test in another file builds almost the same string locally. Its only difference is that the k_otvazn position holds the literal 1000 instead of @p3, so it passes three arguments per employee. The cause of the problem is plain duplication of a wide, fragile statement.

I will lift the string out of the method into a const on the test class, with a short comment saying what the record is. It needs to be `internal` so the seniority test in the same assembly can reach it, where it would appear as `SpravkiTests.NovKadar`. A const works because the value is a concatenation of literals. I am keeping the parameterised salary instead of the hardcoded 1000. The general report sums salaries across employees and needs them to differ, while the seniority test can simply pass 1000m. I could instead write a helper method that takes the four values and runs the insert. That is more machinery than needed, though: the callers already call `db.Exec` directly, and a shared string keeps them unchanged apart from the argument.

The seniority test then has to drop its local string and pass a fourth argument of 1000m in its loop. That keeps its inserted rows the same as before, since 1000 was the value it used. I will pass a decimal so the parameter type matches what the general report already passes for that slot. The literal columns in the shared string must stay character-for-character the same as both old copies. They were identical apart from that one slot, so neither test's data shifts. I should also check whether any other test builds the same kadri insert and could use the constant, though I won't go hunting beyond that.

No new test is needed. The existing general-report test pins down the totals from the three salaries, and the seniority test pins down the stored staj values for its two employees. Both passing without changes to their assertions shows that the shared statement inserts exactly what the two local copies did.